The table-structure editor is effectively unusable. Its bottom bar has no buttons, so a field can't be added, deleted or saved to the database. Behind that, the Add, Delete and Apply logic is broken: the add dialog never finishes properly, the insert/delete/rename flags are stored as text and fail when read as booleans, and renaming a field or changing its type or nullability in the grid isn't recorded as a change. Creating a new table can end up with a different name than the editor then uses. Please make add, delete, edit and apply work end to end.

Right now the editor declares a bar manager and a bottom status bar, but no bar items. Methods named btAdd_ItemClick and btDelete_ItemClick exist, and the apply logic refers to an apply button, but nothing is ever clicked to reach them. I'll declare three BarButtonItems (btAdd, btDelete, btApply), register them in barManager1.Items, link them onto bar2, and wire each ItemClick. The captions are "Добавить поле", "Удалить поле" and "Применить", and a group separator goes before Apply. The fields are public so a test can call PerformClick on them. The apply handler is wired as BtApply_ItemClick with a capital B, and I still need to confirm a method with exactly that name exists elsewhere in the class.

The grid calls are the next problem. The code uses DataSourceName, GetSelectedRows(), RefreshDataSource() and GetDataTable() on CL_DataGrid, which probably don't match the grid's current surface. I'll switch to BaseSQLTable in the designer code. I'll use SelectedDataRowsCount to check for a selection, and MainView.GetDataRow(MainView.GetSelectedRows()[0]) to get the row. MainView.LayoutChanged() will repaint after a row is flagged or removed. UseDataTable gives both the binding and the row source in the apply loop. I'm binding the table explicitly at the end of the load method, because otherwise the grid never shows the DataTable built there.

The flag columns are the deeper bug. New, Change, Rename, Delete and Insert are added with no type, so they hold strings. Every `(bool)r["Insert"]` then throws as soon as the value isn't DBNull. I'll declare them, and Null, as typeof(bool). Null as a bool also makes the grid show a checkbox. The existing DBNull guards before each cast stay as they are.

Editing in the grid currently records nothing. I'll subscribe to the table's ColumnChanged event. An edit to Field sets Rename, and an edit to Type or Null sets Change. Detached rows are skipped so that rows still being built don't trip it. The edge case here is that the handler writes Rename and Change back into the same row, which raises ColumnChanged again. That is harmless because those column names don't match, but the handler must not react to its own flag columns. I'm subscribing after DBTableFieldsDT is assigned, so the loaded rows themselves are never flagged.

The add dialog loop is broken. It compares DialogResult to the field name and reads DialogValue2, which is never set. I'll read and show the control held in DialogValue. The exit test will check DialogResult against OK and read TextType and TextComment from that CL_DBTableField, and the value picked up after the loop also comes from DialogValue. DBCreateTable may adjust the name it checks (there's a DBTableNameCheck and a counter J), yet it returns void, so the caller keeps "NoName" either way. I'll make it return the name it used and assign that to DBTableName. I'm choosing this over a ref parameter because DBCreateTable is public static and a return value keeps the call simple.

A test should build a real table, open the editor, and load its fields. It should add a field through the dialog by filling it and pressing OK, and check that Cancel adds nothing. It should delete an unsaved inserted row with no prompt, and delete an existing one only after answering Yes. It should rename a field and change its type or nullability in the grid, then press Apply and compare INFORMATION_SCHEMA.COLUMNS against the expected names, types, nullability and comments.